The setup code that adjusts the CyvoFenLive virtual directory and configures the database creates IIS DirectoryEntry objects and never releases them. The underlying ADSI handles stay open until finalization, which can hold locks on the IIS metabase during install. They should be released promptly.

Two methods each create a DirectoryEntry and never dispose it. In the path-adjustment code it is root, bound to the CyvoFenLive vdir under W3SVC/1. In ConfigureDatabase it is des, built from targetSite. DirectoryEntry wraps a native ADSI COM object, so until the garbage collector runs, the binding to the IIS metabase stays alive. In an installer, later steps may touch the same metabase nodes, and lingering bindings are a likely cause of flaky conflicts.

The smallest fix is a using declaration on each local, so disposal happens at the end of the enclosing scope. That keeps the entries valid for the property writes and any commit later in the method, with no re-indentation. A using block would also work but adds nesting for no gain. I still need to confirm the project's C# language version is 8 or later. I also need to check that neither entry is returned or stored anywhere that outlives the method. A test would be mostly manual: run setup and confirm the vdir path and database config are still applied.